Two defects in project loading. When loading a project's custom properties fails, the code still goes on to process the empty result as if the call had succeeded. Separately, the "no permission to view project" error shows a message with blank placeholders, because the words "view" and "project" never reach it. Both should behave correctly.

When fetching custom properties, I call GetCustomProperties on a CCustomProperties instance and store the result in retCodeComments, but nothing reads that value. If the call returns CEnumerator.ReturnCode.Failure, execution goes straight on to check oDsTemplateDetails and rename its first table to CUSTOM_PROPERTIES. The failure is ignored and a possibly partial dataset gets used. I'll check for Failure right after the call and return eReturnCode, which is how I'd expect the surrounding method to bail out. I'm not setting a new message, since the callee has probably already logged its own error to moBaton. That still needs a look. A test should make GetCustomProperties fail and confirm the method returns early, without building the CUSTOM_PROPERTIES table.

In the security branch I build aMessage containing "view" and "project", then pass null to CMsgManager.GetMessage for Security message 60. Message 60 almost certainly has placeholders for those two words. Passing aMessage instead of null fills them in. A test should assert that the resulting Messages entry contains both words. The bIncludeMembersWithOutRule assignment stays unchanged.